The fake ad layer decides whether an interstitial or rewarded ad is ready, and whether to show the banner, partly by checking that its prefab exists in Resources. That check runs on every readiness query and hides a broken setup by quietly reporting "not ready". An ad should be ready whenever none of its kind is showing. The banner should show unless ads are removed. Missing prefabs should surface as visible errors.

Right now `IsInterReady` and `IsRewardedReady` call `Resources.Load("FakeInter")` or `Resources.Load("FakeRewarded")` on each call and return false if the load gives null. Otherwise they defer to `ads.IsInterstitialShowing()` or `ads.IsRewardedShowing()`. `ShowBanner` also guards on `Resources.Load("FakeBanner")` next to the `TornevelData.AdsRemoved` check. Callers polling readiness pay for a load each time. Worse, a missing prefab looks exactly like "no ad available", so the game skips ads and nobody notices the project is misconfigured. The project is moving away from this kind of silent guard in other places too: the explosion spawn in `ShapeBehaviour` and the singleton prefab load no longer null-check.

I'm dropping the load checks so that readiness depends only on the showing state and the banner only on `AdsRemoved`. The editor ad manager still does its own loading, so a missing prefab should fail there. What exactly happens in that case probably needs a look. The class summary also has to stop saying readiness depends on the prefab being there. Tests should pin down three things: inter and rewarded ads report ready exactly when none of their kind is showing, and the banner is shown only when ads are not removed.